The guide parsing code in the GuideTv namespace has a few spots that are harder to read than they should be. A `DataSet` gets allocated with `new` and then overwritten immediately by a `Clone()`, so the first allocation is wasted. That happens once where the merged table is first set up and again where the sorted result is built. The end-of-programme timestamp lives in a variable called `end2`, which says nothing about what it holds. I'd like this tidied so the code reads plainly. Parsing, filtering and output must stay exactly the same.

Right now, when `tempDataSet` is null, the code assigns it a fresh `DataSet` and on the very next line replaces it with `datatemp.Clone()`. The final sort does the same thing: `result` is set to `new DataSet()` and then reassigned to `_dataOutput.Clone()`. In both places the first object is never used. It only costs an allocation and makes a reader wonder whether the empty set matters. Since `Clone()` returns a new `DataSet` carrying the source's schema, I can assign it directly. For `result` I'll fold it into the declaration, and for `tempDataSet` I'll just drop the dead line. Behaviour doesn't change, because nothing reads either object between the two assignments.

The other issue is naming. Inside the day loop, `end2` starts at `DateTime.MinValue`. It is set from `currentDate` plus the end hour and minute, with a day added when `currentStart.Hour > currentEnd.Hour`. It is then formatted into the `end` string, used with `startTime` to compute `duration`, and finally compared against `DateTime.Now` to keep only programmes that haven't finished. The "2" only tells you it's a second thing next to the string `end`. `endTime` matches `startTime`, which already sits next to it, and says what the value is. I'll rename it everywhere it appears: the declaration, both branches of the midnight-crossing check, the formatting call, the tick subtraction and the `CompareTo` filter. I'm keeping it declared per day iteration with the same `MinValue` initial value. That matters because the filter still compares against it even on paths where the end wasn't parsed.

No tests should need to change. If there is coverage, it should check that a programme running 23:30–01:00 still ends the next day with a duration of 5400 seconds. It should also check that past programmes are still dropped and that output stays sorted by the "yyyy/MM/dd HH:mm" Start string. A similar vague name, `data1`, is being renamed to `row` in ZapDreamBoxLibrary.